In the Asami search story, the voice audio is meant to fade down to half volume while the narration plays and then fade back to full when the event ends. Neither fade works on the actual audio source: the volume never follows the fade. The volume should ramp smoothly down, then back up, whatever the player name.

Both volume tweens pass a lambda whose parameter is named `aud`. It treats the tween's value as if it were the audio source and assigns a fixed 0.5f or 1.0f. So the value H produces (1.0 to 0.5 over 4 seconds, or 0.5 to 1.0 over 1.5 seconds) is thrown away. The real audio source is never driven by the fade. In the narration section a real `aud` probably exists in the surrounding scope. The fix there is to name the parameter `vol` and assign it to that outer `aud.volume`. This follows the pattern the fog and rain-pitch tweens beside it already use.

The cleanup method has no audio reference of its own, so I have to fetch one. I take `HomeController.Instance` and pick `AudioType.Asami` when `Conf.PlayerName` starts with "あさみ". Otherwise I pick `AudioType.AsamiMout`. The earlier section most likely chose its source the same way, but that still needs a look so both fades touch the same source. A test should sample the volume partway through each fade and expect values strictly between the endpoints. It should cover both player-name branches.